The probability and node-count arithmetic in the prediction code is cluttered with casts that change nothing: both operands of a division are cast to double even when one already is, and literals like 1.0 are divided by a cast integer. This makes the formulas hard to read and hides which conversion actually forces floating-point division. Please strip the redundant casts while keeping every computed value exactly the same.

In this file the casts pile up in four spots: the estimate of numNodes from the ID range, the CorrectProbabilities scaling by nodeHit, the node-probability return of HitCount over TotalHitCount, and the range-based GetProbability that returns validity times hitCount over rangeHitCount. In each, one operand already being double is enough to make the whole expression floating point. So I keep a single cast where it decides the division type: WordCount in the range formula and TotalHitCount in the node ratio. In 1.0 / nodeHit the double literal already does that job. The risk is integer division sneaking in, so I have to read evaluation order exactly. In the range formula, maxID - minID stays an integer subtraction, as it was before, then gets divided by a double. In the last return, multiplication goes first, so validity * hitCount becomes double before the division by rangeHitCount. That only holds if validity is a double, which I still need to confirm where it is declared.

Other files in the same namespace get the same treatment, such as the lexicon GetProbability overloads and the class-based bias and mismatch ratios. A test should pin the returned probabilities and numNodes to their current values for small counts where integer division would truncate, like hitCount smaller than rangeHitCount.